After a push to the cloud, the sync layer cannot match each per-item result from the server to the entity that was sent, so it cannot record the remote id and version on that entity. Each remote provider, session data among them, needs to say which handle a server result names, so handles are assigned reliably after a push.

The base remote provider is gaining logic that matches per-item server results back to the entities that were sent. That matching has to turn a returned DTO into a sync handle, meaning a remote id plus a version. The base class cannot know which id field each DTO type carries, so it declares an abstract CreateSyncEntityHandleForDTO. Every concrete provider must implement it or it will no longer compile. For session data, the DTO is an AthleteSessionDataDTO, and its handle is the SessionId, so data shares the session's remote id. I pair that id with dto.VersionTimeStamp through SyncEntityHandle.From. The cast throws if the provider is ever given a different DTO type, and I accept that as a programming error. Session meta uses SessionId in the same way, athletes use AthleteId and organizations use OrganizationId.

The constructor parameter types also have to follow the base class. It uses ISyncEntityRepository<Organization> and ISyncEntityRepository<Athlete> from CYMENIA.Data, not from Model. A test should push a session-data item and check that the entity ends up with a primary handle whose id equals the server's SessionId and whose version matches the returned timestamp.